The MV calculations control has several related faults. Re-reading from the device writes the gas reference condition back to the device. A failed read leaves writes blocked. Hydrogen and carbon monoxide values end up in each other's fields. Unexpected-error notifications show the wrong text. A mole-fraction total that should be 100 can show a floating-point residue and turn red. A failed AGA8 or SGERG88 Z calculation leaves a Z table of the wrong size. After a write, the mole-fraction total is checked even outside AGA8 mode. All of this should behave correctly so users can trust what the control shows and writes.

The flag `_isInitialise` is set in the constructor so that `SelectionChanged` handlers return early while the combo boxes are filled. It is cleared at the end of the first read. The refresh path clears `flowMoleFractionValues` and calls `ReadParametersfromDevice` again, but nothing sets the flag there. When that read sets `cmbRefCondn.SelectedIndex` from the device's GasRef value, the handler sees the flag as false and writes the value straight back. I will set the flag just before the re-read. There is also a gap in `ReadFromDevice`: when `ReadAsync` or its `ResultCollection` is null, it unloads the progress bar and returns with the flag still true, so every later user selection would be ignored. That path must clear the flag as well. I will update the field and constructor comments so they say the flag is set for each read, not only the first.

The `tbs` array lists the mole-fraction boxes in component order, and that order has to match the order used in the calculation and in the device. The array has `txtCarbonMonoxide` before `txtHydrogen`, but the AGA8 component order puts hydrogen first. So those two values are being swapped. I only need to swap the two entries. The other places that index `tbs` keep their positions.

For notifications, the "Error" case of the notification method passes `msg` through `Device.ResourceProvider.GetString`. The catch blocks in `WriteReferenceCondn`, `WriteAGACalculationsToDevice` and `WriteGERGCalculationsToDevice` already resolve "res_UnexpectedError" before calling `DisplayErrorMessage`, so the text gets looked up a second time as if it were a key. I will make "Error" show `msg` as given, the way ErrorConfirmation does, and have those callers pass the key. This only works if `DisplayErrorMessage` turns the key into readable text first; the new comment says Error text comes from GetDescriptor. I still need to check that, and check every other caller of the "Error" type.

The total check compares the printed text to "100". A plain `ToString()` on a double sum prints tails like 99.99999999999999, so a correct composition fails. Printing with "G15" rounds the residue away while still showing 99.99 as a failure. That is less invasive than an epsilon comparison, because the displayed text and the check stay the same thing. It has to change both in the read-side total check and in `CheckAGATextboxesTotal`.

In the AGA8 and SGERG88 Z loops, when the inner calculation returns `result > 0`, the outer loop keeps going and appends more values after the failure. I will break out of the outer loop too. `SetDefaultValues` then adds 63 ones (9 pressures × 7 temperatures) without clearing first, so a partial list grows past 63. It should clear `CompZValues` first. I also need to check whether the partial list is copied into the mode cache before the defaults replace it. After a write, the dispatcher always calls `CheckAGATextboxesTotal`. That should happen only when `_gasMode == 1`, matching the read path.

Tests should check several things. A re-read that changes the reference condition must not trigger a write. A null read result must leave `_isInitialise` false. Hydrogen and CO values must land in their own boxes. An unexpected write failure must show the resolved message. Fractions summing to 100 through floating residue must show "100", while 99.99 stays red. A failing Z calculation must leave exactly 63 values. A write in SGERG88 mode must not touch the total.